The ShipStation ship-notify handling carries some naming and style leftovers that make it harder to read and review than it should be. The helper that rewrites an order's shipping method from the ship notice has a name, ApplyAdminOrderOutFromShipNoticeAsync, that says nothing about what it does. The shipment-planning loop copies a value into a throwaway local for no reason. Newline references spell out the full System namespace for no clear reason. The wanted outcome is the same behaviour with clearer naming, so the next person to read or debug this code can follow it quickly.

Right now, after a ship notice is applied, the service calls ApplyAdminOrderOutFromShipNoticeAsync. Its own summary says it updates the ShippingMethod string to the actual service when OverwriteShippingMethod is enabled. It returns early when that setting is off or when the order is PickupInStore. The name gives no hint of any of this. I'm renaming it OverwriteShippingMethodAsync so it matches the setting it is tied to and the existing doc comment. It is private, so the only thing to update is its one call site, just before the ship-notice hash attribute is saved. I'll still run a project-wide search in case anything else refers to it.

In the shipment-planning loop, once an item's remaining quantity is known to be positive, the code assigns it to a local called quantity. That local is then used for both the planned quantity and the weight calculation (ItemWeight or 0, times the quantity). The extra variable does nothing. I'll use remaining directly in both places. The tuple shape and values stay exactly the same: item id, quantity, warehouse id, weight.

The note and admin-comment code writes System.Environment.NewLine in three places. These are the prefix for "no shipment created", the prefix for "partial items", and the join used when appending to an existing shipment.AdminComment. I'll shorten each to Environment.NewLine. That only compiles if System is imported in this file, or brought in through a global using. I need to check the usings. I also need to check that no other type named Environment is in scope, because that would make the short name ambiguous or point somewhere else. The message text and the order of the parts stay the same.

This fits with the same kind of tidy-up elsewhere in the plugin: clearer local names in the uninstall and authorization code, and a misspelled loop variable. None of it should change behaviour, so I won't add new tests. The existing ship-notify tests should still pass without edits. Those tests should cover four things: the shipping method is overwritten only when the setting is on and the order is not pickup-in-store; the planned quantity and weight match the remaining quantity; each note starts with the same prefix followed by a newline; and an existing admin comment gets the new note appended after a newline.